Several property screens have no automated coverage: releasing a delivered item (which should open a Property Acknowledgement Receipt for a costly item and an Inventory Custodian Slip for a cheap one), the Summary of PAR and Summary of Accountability lists, and the Acknowledgement Receipt workflow. The Acknowledgement Receipt numbering is also broken: receipts in a month do not come out as yyyy-MM-1, yyyy-MM-2, and so on. The summary list may also fail to refresh after an edit, claim or delete. Numbering should be correct, and these workflows should be covered the way a user drives them.

The `Raise` helper in the test module only handles events whose protected `On…` method takes a `DataGridViewCellEventArgs`. It looks up the method by that exact parameter type. `OnCellMouseClick` takes a `DataGridViewCellMouseEventArgs`, so the lookup returns Nothing and the invoke fails. Several of the screens I want to cover (Summary of PAR, Summary of AR, the receipt grid itself) react to `CellMouseClick`, so the helper has to build the right argument type. When the name is "CellMouseClick" I'll build a left-button, single-click mouse args for that cell; otherwise I'll build the plain cell args. I'll resolve the method from `args.GetType` so one lookup serves both cases. That is simpler than a second helper per event family.

Row positions in these lists depend on query order and paging, so hard-coding indexes would be brittle. I'll add a `RowOf` helper. It finds the first row whose cell in a given column has a matching `FormattedValue` and returns its index, running on the UI thread through `UI.Run` like the other grid reads.

The real bug is in `frmAcknowledgementReceipt`. AR numbers look like "yyyy-MM-" followed by a counter, and that prefix is eight characters. Where `currentno` is computed, `Remove(0, 7)` strips only "yyyy-MM", which leaves "-N" instead of N. Where `lastno` is computed, the Else branch is empty, so an existing receipt never moves the counter. Both places should take the text from character 9 on, with `Mid(…, 9)`. With that, the first two receipts of the month read month&"1" and month&"2". The test should also check that the label keeps its number after the property cell is clicked, because that click path recomputes it.

In `frmSummaryofAR` the grid is rebound to the same `pagingDS` and data member after refilling. Rebinding to an identical source probably doesn't make the grid rebuild, so after a claim or delete the rows can look stale. Clearing `DGList.DataSource` to Nothing first forces a full rebind. It's a one-line change, and it costs less than tracking down what the grid caches.

Tests to add. Release: deliver a 20000 printer and a 2000 fan, then release each from the property card. Assert the receipt form's title (Property Acknowledgement Receipt vs Inventory Custodian Slip) and the saved message. Then assert that the `tbl_transfer` row carries the recipient, the initials-based `par_no` of yyyy-MM-MS1, and the office. Summary of PAR: two rows, and clicking ICS-2024-02-JDC1 shows Juan Dela Cruz with one item, the chair. Accountability: after moving the laptop to Maria Santos there are two officers, and hers lists just the laptop.

The AR lifecycle test creates two receipts and checks the stored `ar_no`, `pro_no` and `fund_cluster` of the first. It then opens the first from the summary, where the title should be "Edit AR Details" and the item Pending, and saves a new reason. The saved reason should be in `tbl_ardetails`, and the item should still be undeleted. Next it claims the first receipt through the items grid and deletes the second, asserting `status` and `is_deleted`. The returned date is forced to day 1, or day 2 when today is the 1st, so it never equals today. After each mutation I look up the row again with `RowOf`, since the rebind can reorder rows.